In the mic spot result text builder, the variable `stringReplaceCount` holds the index just past the last name placed, not a count, so the name-insertion logic is misleading to read. Rename it to describe what it holds, with no change in output.

The loop over `segment.team1` first fills placeholders. Each time it finds one, it removes 10 characters at `stringReplaceStart`, inserts the trimmed name there, and sets `stringReplaceCount` to `stringReplaceStart + currentName.Length`. When no placeholder is left, the rest of the names go in at that index, joined with ", " or a final " and ", and the index moves forward by the inserted length. So the variable is always an end position in `tempString`, never a tally. Calling it a count invites someone to treat it as a number of names when they are working on the joining rules. I'm renaming it `stringReplaceEnd`, which pairs with `stringReplaceStart`.

This is a pure rename of a local variable. The initial value of 0, every assignment and the insert calls stay the same. The edge case where no placeholder is found before the extra names is untouched: insertion still starts at 0. A test should compare the generated strings for several team sizes and confirm they are identical before and after. I'm doing similar clarity renames in the calendar and segment setup code at the same time.